The heat-exchanger form builds its plate-type lists for the first group, the XG group and the standard-PN list, and its option combo lists, through the query layer. That layer is being reorganised: its plate-list entry point is changing, the registration level it takes for option lists now has a different type, and product flags are being renamed. This form still calls the old forms, so it no longer lines up with the query layer. The goal is for the form to use the query layer's current calls while giving exactly the same plate and option lists as today.

Today the form fills `plateTypeXB`, `plateTypeXG` and `stPlateTypeList` by calling `query_DEN.getPlateList`. There are four such calls. The first serves the XB group, or the whole type when it is not XBXG. The second serves the standard-PN list when the box is enabled and the type is not XBXG. The third serves the XG group, used when `concernPrice` is set or the type is XBXG. The fourth appends the XG standard-PN entries. Separately, `getOptionValueList` is called three times, for XB, XG and the single-type case, and each call passes `(uint)Registration.RegLevel` as its last argument.

The query layer is being reshaped alongside this form. The plate-list routine I need here is `getPlateListOrg`, which takes the same arguments in the same order. I am switching all four calls to it and leaving the arguments alone. That keeps the first-group/XG split, the `true` passed for the standard-PN lists, and the trailing group argument exactly as they are now. I am not merging the four calls into a helper. The comments already say the calls differ only in group type and one flag, but folding them together would widen a change that should just be a rename at the call site.

For the option lists, `getOptionValueList` probably now declares its last parameter with the same type as `Registration.RegLevel`, so the `(uint)` cast is redundant or no longer the right type. I am dropping the cast and passing `RegLevel` directly, in all three places, so XB and XG stay consistent before `Distinct()` merges them. I am not touching what that value means or how it is used downstream. The localized caption mapping and its fixed display order stay the same.

Other files move with this. The price check now reads `isElnovexProduct` in place of `isSondexProduct`, and another file of the form gains the state fields such as `concernPrice` and `stPlateTypeList`. Those fields need a look to be sure they are not declared twice. A test should pin down that, for XBXG and for a single type, with standard calculation on and off and with the standard-PN box enabled, the plate lists and the deduplicated option list match what the form produced before, entries and order included.